The code that writes the CM-2600d tolerance command uses a counter named with a misspelling ("tolerence"). That counter decides which colour channel (ΔL, Δa*, Δb*) each upper/lower tolerance goes to. The misspelling makes the code harder to search for and read, and it does not match the word "tolerance" used everywhere else around it. I want the identifier spelled correctly throughout this logic without changing any behaviour, so the tolerance-to-device-field mapping stays exactly as it is today. Nearby code that uses vague placeholder names should get the same clean-up.

Today the method keeps three counters for each group. normToleranceIndex counts norm tolerances. A misspelled tolerenceIndex counts upper/lower tolerances. observationConditionIndex tracks which illuminant is current. When the illuminant changes, observationConditionIndex goes up and tolerenceIndex goes back to zero. For each UpperLower tolerance, the value of tolerenceIndex (0, 1 or 2) picks ΔL, Δa* or Δb*, which the device fields call A, B and C. The branches on observationConditionIndex then send the values to the Illum1 or Illum2 fields, in their SCI or SCE variants. The counter only goes up at the end of the UpperLower branch.

Nothing is functionally wrong. The issue is naming. The local variable is misspelled while the comments, the ITolerance type and the other identifiers around it all spell "tolerance" correctly. Someone searching for "toleranceIndex" to learn how the channel is chosen would not find it, and the mismatch makes a reader wonder whether it is a different concept from normToleranceIndex. The counter carries the whole channel-selection logic, so its name matters more than most locals.

I am renaming it to toleranceIndex at every use: the declaration, the reset when the illuminant changes, every comparison in both the Illum1 and Illum2 branches, and the increment. I considered something more descriptive such as channelIndex, since the value really chooses the ΔL/Δa*/Δb* channel. I am keeping the name close to the original for two reasons. It pairs with normToleranceIndex, and the comment above the declarations already talks about these counters being numbered per group. Fixing the spelling alone keeps the review trivial and the intent unchanged. The counter is a local variable, so nothing outside the method depends on its name.

The risk is missing one use, or renaming one into something that shadows another identifier. If a use is missed, the build fails, because the old name no longer exists. The bigger danger is changing the logic by accident, so I have to keep every comparison value, the reset point inside the illuminant-change block, and the placement of the increment exactly as they are. An increment after only UpperLower tolerances is what keeps norm tolerances from shifting the channel positions.

In the same spirit I am renaming a placeholder in the SDR data loop. There, tmp holds the list of specular components chosen by the measurement geometry, and I am calling it specularComponents. The comment that warns about indexing past DataCount should name the new variable as well. That is also purely local.

No new tests are needed for a rename, but the existing coverage should still pass unchanged. Any test of this path should pin down a few things. Three upper/lower tolerances under the first illuminant fill the Illum1 A, B and C fields in order. The index starts again at zero for the second illuminant. A norm tolerance in between does not shift the channel assignment. SCI and SCE groups write to their own fields. If no such test exists, adding one is worthwhile, because it locks in the behaviour this rename must not disturb.